The caller interface spells its additional-code-field schema type as "AldeLinAdditonalCodeField", a misspelling of "Additional". That type should be named correctly throughout. The file also carries stale using directives (Metadata, Language, Parser.Configuration) that should be dropped as part of this tidy-up.

The interface in AldeLin.WebService.Caller declares GetAdditionalCodeFields(queryId, callType) returning SchemaItems<AldeLinAdditonalCodeField>. The type name drops the "i" in "Additional", so it doesn't match the method name or how a reader would search for it. I'm renaming the type to AldeLinAdditionalCodeField. The method name and parameters stay as they are, so only the generic argument changes here. The type's own declaration and every implementer of this interface have to follow, and so do any parser or caller that builds or consumes these schema items. Other files still need a look for the old spelling. Since the type is renamed rather than aliased, the compiler will flag each leftover reference.

While I'm in this file I'm also removing the using directives for AldeLin.Metadata, AldeLin.Language and AldeLin.WebService.Parser.Configuration, which I take to be unused here. That needs confirming with a build, because the interface's other signatures could still depend on one of them. The check is that the solution compiles. Any test that calls GetAdditionalCodeFields should still get its items back under the corrected type name.